A borehole (csiSondaggio) records a description and groundwater data, but it has no planimetric position. Users need to enter an X and Y coordinate for each borehole in the "A) Generale" category. The values should show in metres or feet and carry over when the borehole is copied.

Today the borehole class exposes Descrizione under "A) Generale" and the Falda/Zw pair under "B) Falda". Its copyFrom override calls the base copy, checks that the source is a csiSondaggio, and then copies only Falda and Zw. So nothing says where the borehole sits in plan. I add X and Y as double properties backed by getVarD/setVar, like the existing ones. That way storage goes through the same variable mechanism and nothing new has to be serialised. I tag them with the SdM metres/feet attribute so the unit system converts them like other lengths. I place them in "A) Generale" next to Descrizione.

copyFrom must copy X and Y as well. If it does not, a duplicated borehole quietly falls back to the default position. Whatever later uses the coordinates still needs a look. A test should set X and Y, copy the borehole, check the values match, and confirm the displayed unit switches between m and ft.